The users tests read the batch grid's privilege checkboxes by posted field name. An unchanged batch cell does not carry its field name until the client edits it, so those reads can come back null. The tests need to read each cell's raw value whether or not it has been edited.

Privileges now calls page.Value for each of the four rows "{grid}:B{i}:enable_". page.Value looks the name up in Fields(), which is keyed by input name. The batch grid leaves an untouched cell's input unnamed until the client changes it, so that lookup probably misses and returns null. The Page helper is getting a Cell method that finds the input by its name or, failing that, by data-name, and returns its value attribute. Privileges should use it. I could instead teach Fields() about data-name, but that would blur what gets posted with what is only displayed. Postbacks depend on the field set staying exactly the posted one, so a separate reader is cleaner.

The same swap applies wherever the other test classes read batch cells: the Bills and Stock Cell helpers and the Offers assertions. The lookup in Roles still goes through Fields() and I leave it as it is. The privilege assertions should pin down that every row returns its actual value and not null, including rows the test never touched.